When a transaction date lies after the computed financial year end but still within the period length counted from the financial year start, no financial period is matched for it. Such dates should resolve to the period starting at that start date, so transactions in an extended year are handled correctly.

The loop walks candidate financial years while financialStartDate.Year is at least 1998 or financialEndDate.Year is no later than next year. A year is accepted only when selectedDate lies between financialStartDate and financialEndDate inclusive. When financialEndDate is shorter than the span given by monthDays, which probably happens for a first or extended financial year, a date past financialEndDate but before financialStartDate.AddMonths(monthDays) falls through. The branches after the match test then move the window, and the date never lands in any period.

I'll widen the match so a date counts if it is on or before financialEndDate or earlier than financialStartDate.AddMonths(monthDays). When the date is past financialEndDate, _financialPeriodEnd becomes the day before financialStartDate.AddMonths(monthDays). Otherwise it stays financialEndDate, so normal years keep their end. I'm keeping this inside the existing loop rather than changing how the window advances. A test should pin down three dates: one exactly on financialEndDate, one a day after it that is still inside the month span, and one on financialStartDate.AddMonths(monthDays). That last date should not match this period.